The menu item sizes (title position and the title, value and unit heights) can only be read through the concrete menu class and never changed after construction. Code that works against the shared managed interfaces needs to read and adjust them without referencing that class.

Today MenuItemSizes is a plain class in the menu namespace. Its TitlePosition, TitleHeight, ValueHeight and UnitHeight are get-only and filled by the constructor, and LoadData copies them into an item. Anything outside the menu assembly that wants these values has to depend on the concrete type, and no caller can adjust them afterwards. I want the class to implement IMenuItemSizes from Lornevia.CommonAndInterfaces.ManagedInterfaces, so consumers can hold the abstraction.

Each property gets a public setter as well as its getter, probably matching what the interface declares. The existing four-argument constructor stays as it is, so current callers, including the ContextMenuItemData and ContextMenuCombinedItemData constructors that take a MenuItemSizes, keep compiling. I considered keeping the class immutable behind a read-only interface, but then callers still could not change the sizes. I still need to check that the interface's members match these names and types exactly. A test should check three things: an instance can be used as IMenuItemSizes, the constructor values read back unchanged, and setting each property updates it.